Inside jaltaRen.Configuration.BusinessObjects, references to Elderix.Routing.Workflow.Common types such as PortState and PromptTypes are written as namespace-relative names. Such names can bind to something else, or fail to compile, when a nearer type or namespace shares the leading name. These references should always resolve to the intended Elderix types, whatever other names exist in the project.

In this file the MediaState property registration names Elderix.Routing.Workflow.Common.Telephony.PortState three times: as the PropertyInfo type argument, as the Register type argument, and inside default(...). The C# compiler resolves a dotted name starting from the innermost enclosing namespace, which here is jaltaRen.Configuration.BusinessObjects. It works outward from there, so an Elderix identifier in that chain, or a using-imported one, would hijack the lookup. Prefixing with global:: pins resolution to the root namespace. The enum stays stored as an int column, and the field name and default value remain as they are.

The same fix has to go everywhere the pattern appears. That includes the other media server classes' MediaState registrations, the hunt group's PortState default, and PromptMember's PromptTypes conversions, switch cases and Value property. Doing only some of them would leave a build that breaks on others. Another option is a using alias, but aliases are per file and still subject to scope, so global:: is more direct. The check that matters is a clean compile with identical runtime behaviour.